The motor controller strategy base class no longer builds against the current shared motor types. It names a sorting criterion that the enum probably no longer offers, and `Type` in its explicit `IChangeNotifiable.GetType()` does not resolve cleanly. It needs to compile again without changing behaviour.

Today `GetSortingCriteria` starts from `SortingCriteria.AtoZ` as the fallback when `Motor` is null, and otherwise takes `Motor.GetBaseTypeListSortingCriteria()`. Other parts of the backend are moving to the enum members that actually exist, such as `ServiceSucceeded`/`ServiceFailed` for `SearchServiceState` and `Servo` for `MotorSolution`. So `AtoZ` is probably not a member of `SortingCriteria` any more, and `Default` is the right fallback. I still need to check that `Default` means what the no-motor case needs. The comment above the fallback still says AtoZ and should probably be brought in line.

The explicit `Type IChangeNotifiable.GetType()` probably clashes with some other `Type` in scope. Writing `System.Type` fixes that without a using alias, and it matches how the linear motor controller handles the same method. A test should check two things. With no motor, `GetSortingCriteria` returns `Default`, and with a motor it returns the motor's criterion. The explicit `GetType` should still report the concrete strategy type.